The cruiser service stops for good after some missing-configuration cases. If the traffic settings row is absent on a tick, the service logs "Traffic informaiton was not found" and never runs again, even after the row is added. If there is no SMS connection row, generating reminder and occasion messages fails outright. Either way, reminders and occasions stop going out until someone restarts the service. Both cases should be recoverable: the cruiser keeps ticking and generates jobs once the traffic row exists, with no SMS connection row needed.

When the tick handler finds that TrafficManager is null, it logs "Traffic informaiton was not found" and returns. Other early exits seem to re-enable timer_Cruiser before they leave, so the handler probably disables the timer when it starts. This branch returns without re-enabling it, so the timer stays off and no later tick runs to notice that the row has come back. In the generation step, SMSConnection.MessageRate is passed straight into Reminder.GenerateReminderMessages and Occasion.GenerateOccasionsMessages. With no connection row, SMSConnection is null and that dereference throws.

For the timer, I set timer_Cruiser.Enabled back to true in the null-traffic branch before returning, the same way the other exits do. The logging stays as it is. For the rate, I pass SMSConnection.MessageRate when a connection exists and 0 when it doesn't, so the message is generated with no spacing. I also note that in the comment. I could skip generation altogether when the connection is missing, but email jobs don't depend on an SMS connection. Both SMS and email jobs should still be created under the traffic flags.

The test should clear both Comm_SMS_Connection and Comm_Setting_Traffic and seed one reminder contact. It should wait for the not-found log, then insert a traffic row that is already due and wait for ServiceCrusierNextExecution to move into the future. Then it should assert that exactly one SMS job and one email job exist, both with status "Approved".